The payment module offers no registration entry point for its proxies. Every consumer, including the module proxy tests, has to wire up the payment terminal proxy by hand against the concrete type, unlike the other modules. Callers should be able to register payment proxies the same way as other modules' proxies, and the tests should cover that path rather than a manual registration.

Today the test fixture's service setup chains the per-module registration calls (master data, messages, pricing system, reservation, DATEV auth and so on), but payment is missing from that chain. The Payment test works around this by registering IPaymentTerminalsProxy against PaymentTerminalsProxy directly. Its doc comment explains why: the payment module's registration file holds only AddMessageProxies. That is why the test file imports the payment Proxies namespace at all. So payment is the odd one out, and the test checks a hand-written registration rather than anything a real caller would use.

The fix belongs in the payment module: it should expose an AddPaymentProxies extension that registers its proxies, probably alongside whatever that registration file already contains. That extension needs a look to confirm it covers the terminals proxy and anything else the module ships. Once it exists, I add it to the fixture's chain next to AddMessageProxies and AddPricingSystemProxies. The Payment round-trip test then registers through AddPaymentProxies. The now-misleading doc comment goes, and so does the direct import of the concrete proxy namespace. The test should pin down that resolving IPaymentTerminalsProxy through the extension works end to end: a PaymentTerminalDTO written with a hotel id reads back with that same HotelId.